The base helper that turns a parameter name such as the organization or employee id into the placeholder text written into SQL is called as if it fetched something. It actually formats a placeholder, and the name misleads people reading the query-building code. Give it a name that says what it does, and move every caller over so the project still builds and the queries stay the same.

In the time-keeping round-rule loaders, the SQL text is put together by concatenating HrmConstant.Sql.RoundRuleSelect (or RoundRuleColumnSelect), the placeholder for HrmConstant.Parameter.Organization, HrmConstant.Sql.AndCondition, GetOrganizationFilter(), and the matching tail constant. The placeholder comes from GetParameterName on GARRERIAMainBase. Elsewhere the actual value is bound separately, for example through DbMain.AddInParameter. So the helper only builds placeholder text, and the "Get" prefix suggests a lookup. That is the whole motivation, and the generated SQL should not change at all.

I am renaming the method on the base class and updating every call site: the two round-rule branches here, the shift-group and shift-plan loaders, the HR job query builder, and the UI code that joins StringTable fragments with placeholders. I could keep the old name as an obsolete forwarder, but that leaves two names for one thing, so I'd rather break the build and fix every caller. The remaining callers in other files still need a full search. A test should check that the command text for the round-rule and round-rule-column queries is the same as before, and that the organization parameter is still bound by name.